Our spawning code still casts every Instantiate result to GameObject, either with "as GameObject" or a prefix cast. The generic Instantiate already returns the type of the object passed in, so the casts are clutter. Please clean them up so spawn sites read plainly, with no change in behaviour.

In TileActivator, the kid spawn and the pickup spawn both call Instantiate with a GameObject and then add "as GameObject". One kid comes from the kids array and goes to a free position. The pickup comes from pickupItem.gameObject and goes to an item position. Since the argument is already a GameObject, the generic overload returns GameObject, so the "as" can never produce null and does nothing. Dropping it leaves the same types and the same runtime behaviour. The parenting that follows stays exactly as it is.

The same pattern shows up in the menu, garage, gift and map generator spawns, so I'm cleaning all of them together for consistency. I'm not touching the existing note that kids must be non-empty. No test asserts anything new here. The only thing that needs to hold is that the project still compiles and that kids and pickups still spawn and parent correctly.